The designer files for the editor's list panels, among them bones and morphs, size their list boxes using `UndoCutDownCount` in place of a pixel height. This ties the layout to an unrelated setting and may not open in the designer. The lists need a plain, fixed height.

In the InitializeComponent code, `lstBone` and `lstMorph` set their Size to a width of 160 and a height of `UndoCutDownCount`. The other designer files do the same for `lstSoftBody`, `lstJoint` and `lstMaterial`, and one also uses it as the X coordinate of `txtBone_AppendParent`. The name reads like an undo-history limit, not a dimension. It looks like a literal that was wrongly swapped for a named constant, which ties the panel layout to an undo setting. The designer also can't resolve it reliably. I'll put the literal 256 back in every one of these places.

I'm not keeping a shared layout constant because the designer reliably handles literal sizes, not symbols. `UndoCutDownCount` itself probably stays for its real undo use, which still needs a look. I'll grep the remaining files for any other geometry argument using that name. To check, the forms should open in the designer and each list should come out 256 pixels tall.